When the payment service is unreachable, tapping pay again can throw out of the payment view model instead of showing the usual failure popup. The user may be left with a busy indicator and no message. A failed request should behave like an unsuccessful response: show the Vipps error popup and leave the page usable.

Both service calls in the payment flow are awaited without protection. These are AsyncGetPaymentTransactionId, which only runs on iOS, and AsyncGetVippsTransactionURL. The code after each call already handles a null or unsuccessful response through the `responseModel != null && responseModel.Success` check. If the call throws, though, that handling never runs. The exception escapes the async method, and LocalIsBusy was already set to true before the Vipps call. The fix is to start each responseModel as null, wrap only the await in a try/catch, and report the exception through Helper.GlobalErrorTrashing. The existing unsuccessful branch then takes over. I prefer this to a catch around the whole method. That branch probably already shows VippsError and clears LocalIsBusy, so I reuse it and add no second error path that could drift. I still need to check that it does clear the busy flag.

The notification settings view model has the same problem with UpdateNotificationInformation, so I give it the same treatment. A failure there then shows SettingUpdateError. Tests should stop the server and pay a second time, then assert VippsError and that LocalIsBusy is false. They should also toggle a notification checkbox and assert the settings error.